When a player taps an empty seat and enters a buy-in below the table's minimum, the game shows "The buy-in must be at least the table minimum." Pressing OK on that message should only dismiss it. Instead, the player is apparently taken away from the table and has to reopen it to try again. The same probably happens for an amount above the maximum. The wanted behaviour: OK closes just the message, the player stays at the table with the buy-in popup open and the amount reset to the allowed limit, and a valid amount then seats them normally.

In `CommonUiBuyInPopup`, an amount below `fixedMinValue` or above `fixedMaxValue` opens a one-button `CommonUiPopup` through `openPopUpWithOneButton(message, 1, () => { })`. It then calls `_setAmount("min")` or `_setAmount("max")` and returns false. The callback is empty, so the exit must come from the second argument. Type 1 probably means the popup's OK closes the table as well. Type 0 is probably the plain "just close" kind, which fits a validation error the player can fix on the spot. The fix is to pass 0 in both branches. I'm not adding a callback to reopen the buy-in or the table, because the popup stays open and already holds the reset amount. The only thing that needs to go is the side effect.

To test this I need a player who taps a seat but doesn't buy in. `SitDown` does both steps in one go. I'll split the opening, the wait for the server's seats, the seat lookup, alice's cash read and the tap into a helper, `TapEmptySeat`, that returns the seat and cash through out parameters. `SitDown` then calls it and `BuyIn`, so its existing callers keep the same behaviour.

The test needs a table of its own, since the server keeps seats. It enters "5" and calls `OnClickedBuyInBtn`. It asserts the message text, presses `OnClickOneButton`, and runs the engine a couple of seconds so any delayed scene change would have time to happen. It then checks that we are still in "GameScene", the buy-in popup is still completely open, and the input reads "$10". That assumes table 11 under game 1 has a $10 minimum, which I should confirm. Finally, buying in 30 must seat her, which proves the flow recovers. The over-maximum branch gets the same fix but no test here. It could get its own later.